The LED state values are spelled in lowercase (tLed.on, tLed.off), and the blink mode uses tBlinkMode.blink. These clash with the usual C# PascalCase convention for enum members. Rename them to On, Off and Blink so the codebase reads consistently. Behaviour must not change.

Right now the LED control starts in state tLed.off. RefreshState switches on tLed.on and tLed.off to choose imgOn or imgOff, and ToggleState flips between the two through SetState. The LED bar code and the blinking LED code use the same lowercase members in their Start, Stop, SetState and timer paths. The blinking code also uses tBlinkMode.blink. Nothing here is broken. The only problem is naming: lowercase enum members go against C# style. I'm doing a pure rename, not adding aliases. Keeping both spellings would leave two names for the same value and invite more mixing.

The enum declarations live elsewhere and have to be renamed along with every use. Any file I don't touch here needs a search for leftover lowercase references, because a missed one fails to compile. Other tBlinkMode members such as constOn, constOff, pause and hz keep their current names for now. No new test is needed beyond a clean build. The existing behaviour to keep is that the control starts Off and ToggleState alternates between On and Off.